In the keyboard barcode scanner's Enter handling, the local called `total` is misleading. It holds only the time between the last buffered key and the Enter press, not the whole burst duration, so it invites misreading next to the average-gap check. It should be named for what it measures, with behaviour left exactly as it is.

`ProcessEnter` subtracts `_lastKey` from the Enter timestamp and compares that single gap against twice `Math.Max(15, _settings.MaxKeyIntervalMs)`. Just below it, `consistentSpeed` averages `_lastKey - _firstKey` over the buffer. That average is the figure that actually covers the whole burst. Calling the first value `total` suggests it spans the scan from first key to Enter, which it does not. A reader could then reason wrongly about why the two checks use different limits, one with the 15 ms floor and the ×2 factor and one without either. I'm renaming it `enterGap`, matching the tidy-ups going on elsewhere, like `SetTextDefaults` and the backup extension constant.

It is a pure rename of a local, so nothing outside the method is touched and the arithmetic stays the same. The early return for a disabled scanner or an empty buffer is also unchanged. Existing tests of the Enter timing should pass as they are. If none exist, one test should pin down the boundary: Enter exactly at twice the floored interval is accepted, and one millisecond later is not.